When a paid ACST order with several products is posted through PostOrderForACST, the Transaction_Amount that goes to the CRM is wrong. It carries the after-discount price of whichever product came last, not the amount the student actually paid for the whole order. For a two-product order the CRM records roughly half the payment, so finance reconciliation and the student's record both show the wrong figure. The CRM should receive the order-level Transaction_Amount exactly as the caller posted it, however many products the order contains.

In the business object that builds the CRM request, the loop over the order's products overwrites discountAmt with each product's AfterDiscountPrice. A comment there admits that only the last product's value survives. Later, when objsfrequest is populated, Transaction_Amount is set from discountAmt. So the CRM amount depends on product order and ignores the order total entirely. Single-product orders look correct only by coincidence. Any order with two or more products under-reports the payment.

The fix is to set objsfrequest.Transaction_Amount from the order's own Transaction_Amount, the value the caller posts alongside Payment_Date and Payment_Vendor. I could sum the AfterDiscountPrice values inside the loop instead, which the existing discountAmt variable almost invites. But that recomputes a figure the payment gateway already reported, and the two could drift apart because of rounding, order-level discounts, or products without a price. The posted transaction amount is the authoritative one. discountAmt stays in place, since it may still feed something else. Its comment should lose the claim that it becomes the Transaction_Amount. Whether anything else still reads discountAmt needs a look.

One edge case is an order posted without Transaction_Amount. The CRM field would then be empty where it used to carry a product price. The existing test payload doesn't send the field, so it has to be added there. Whether other callers always send it is worth checking, and I probably shouldn't invent a fallback to the product price, because that would reintroduce the bug silently. Payment_Date still has to parse or the CRM request is never sent. The new assertion relies on that, so the test keeps a valid date.

The test for the two-product ACST order should give each product an AfterDiscountPrice of "1500" and post a Transaction_Amount of "3000". It then asserts that the CRM request for this order's Website_Order_Id carries "3000" in its body. I deliberately choose values where the order total differs from any single product's price. That way the old behaviour, which would send "1500", fails the assertion and the new behaviour passes. The existing checks on response code, student mappings, the ERP call and the API log stay as they are.